When this refrigerant-to-water heat exchanger runs as an evaporator, the refrigerant result is wrong. The leaving refrigerant enthalpy always drops by the capacity per pound, as if it were condensing, so the refrigerant comes out colder instead of warmer. Any leaving state outside the two-phase dome is then forced to saturated liquid. Evaporator cases should show refrigerant gaining enthalpy, possibly leaving superheated, and water being cooled by the correct amount. Condenser behaviour should stay as it is. Cooling-mode results from this model cannot be trusted until this is fixed.

Right now the refrigerant side divides `CapacityTotal_btuHOUR` by the refrigerant mass flow and always subtracts that from the entering enthalpy, holding the entering pressure. The comment even admits that capacity is positive, so enthalpy falls even in evaporator mode. After that, any leaving state that is not `FluidState.TwoPhase` is reset to 0% quality at the entering pressure. That reset is a condenser assumption: it catches subcooling overshoot. In an evaporator the refrigerant should rise in enthalpy and can correctly end up superheated, but this code would push it to saturated liquid.

The fix is to choose the direction from the operating condition rather than from the sign of capacity. When `WaterEntering.Temperature` is above the refrigerant's `SaturationTemperature`, heat flows into the refrigerant, so `DeltaEnthalpy` becomes negative and the existing subtraction raises enthalpy. The water-side logic further down already uses a saturation-temperature comparison to set its sign, so this keeps the two sides consistent. I take `Math.Abs` of capacity first so the sign comes only from this test. That matters because I'm not certain every caller leaves `CapacityTotal_btuHOUR` positive. For the same reason the water `temperatureDelta` gets `Math.Abs`, letting the saturation-based sign test below decide whether the water warms or cools. The saturated-liquid reset then applies only when `DeltaEnthalpy >= 0`, i.e. condenser mode, so a superheated evaporator outlet survives.

Edge cases: when water and saturation temperatures are equal, the comparison is strict and the case falls into the condenser branch, as before. Zero refrigerant mass flow still gives infinity or NaN, which I am not addressing here. The other heat exchanger models share the same pattern, each with its own state check (superheat, gas). They need the same sign flip and the same condenser-only guard on the reset, and I'll look at those alongside this one. In one of them the sign handling for `deltaH` may already be elsewhere, so only the guard may be needed there.

A test should run this model in cooling mode with R410A entering two-phase, below the water temperature. It should assert that the water leaves at entering minus q/(m·cp) and that the refrigerant leaving enthalpy equals entering enthalpy plus q divided by refrigerant mass flow. The existing condenser tests must still pass unchanged, which confirms the reset still applies there.